The passage view's line spacing setting does not take effect reliably. If the spacing is set before the control is first shown, the value is silently dropped and the text stays single-spaced. If the control's window is ever recreated, any spacing applied earlier is lost. On Mono, where the rich text box has no line spacing, the setting should simply do nothing, without attempting the native call at all. The wanted outcome is that the chosen spacing (1, 1.2 or 1.5 lines) holds whenever and however often the window is created, with the selection left as it was.

Right now `SetLineSpacing` returns immediately when `IsHandleCreated` is false. Otherwise it builds a `ParaFormat` with `dwMask` 0x100, rule 5 and `dyLineSpacing` clamped to 20–30, selects everything, sends message 0x447, and restores the selection in a `finally`. `EntryPointNotFoundException` and `DllNotFoundException` are caught so the call fails quietly where user32 is missing. The control keeps no record of the value, so nothing can re-send it later.

That is the cause of both failures. A caller that sets spacing during form construction, before the handle exists, hits the early return and the value is gone. A native window that is destroyed and recreated comes back with default paragraph formatting, and `OnHandleCreated` only calls `MatchLayoutFont`, so the spacing is not restored. I will hold the clamped value in a field that starts at 20, which is single spacing, so the default leaves behaviour unchanged. `SetLineSpacing` records the value before any early return, and `OnHandleCreated` calls `SetLineSpacing(spacing)` after `MatchLayoutFont`. Putting this in the control is better than asking every caller to wait for `HandleCreated`. The control already follows the same pattern for its font.

For Mono, catching exceptions is a weak guard: it only helps if the runtime happens to throw one of those two types. I would rather decide up front with `Type.GetType("Mono.Runtime") != null` and skip the message entirely. The doc comment should say that on Mono the setting does nothing. With that check in place, the try/catch no longer has a job on Windows, where user32 is always present. I am dropping it, and the `finally` with it, so the select, send and restore become a plain sequence. The cost is that if `SendMessage` ever threw on Windows, the selection would not be put back. I accept that, since the call is a plain P/Invoke that reports failure through its return value rather than by throwing.

Edge cases to watch. The clamp now applies to the stored value, so a request of 10 stores 20 and a later handle recreation sends 20, not 10. Calling `SetLineSpacing` from `OnHandleCreated` does `SelectAll` and then `Select(start, length)`. This runs right after `MatchLayoutFont` has already clamped the selection to `TextLength`, so restoring it should stay in range. It is paragraph formatting, so it should not disturb the font that `MatchLayoutFont` just applied. The `formatting` flag is not set around this, and `SelectAll` does not change `Text`, so `OnTextChanged` should not fire. Callers that currently set spacing only after showing the form probably keep working unchanged, though I should check where `SetLineSpacing` is called.

A test should cover four things. First, set spacing to 30 on a control with no handle, force handle creation, read the paragraph format back with EM_GETPARAFORMAT, and expect 30 with rule 5. Second, after recreating the handle, the spacing is still there. Third, out-of-range inputs clamp to 20 and 30. Fourth, the caret or selection position is the same after the call as before it. Under Mono, the test should confirm only that the call returns without throwing, before and after the handle exists.